The research screens (ship, equipment and knowledge upgrades) and the ship designer are open from the moment a player signs in, when they should stay closed until their own buttons open them. The assembly line should also open fresh on its first page after being closed. Players expect screens to open only when they ask for them.

Right now the ship designer tests go straight from sign-up and "frames 10" to calls like AdditionPanelLogic.OnAdditionClick and ShipPanelLogic.OnShipClick. That only works because the designer canvas is already active at start. Once the designer starts closed, those scripts are driving a hidden screen. They need to open it the way a player would. Each scripted session should call ShipsButtonLogic.ToggleShipDesignerCanvas right after the opening frames.

Calling the real toggle keeps the tests honest about the user path, which is better than forcing the canvas active some other way. It also matches the assembly line helper, which needs the same call before it adds designs. The research tests need the matching building entry calls, such as AerospaceEngineeringBuildingLogic.OnEnterAerospaceEngineeringClick, before they touch those screens. A separate test should pin down the inactive state before opening, the active state after opening and the inactive state after closing, for each screen.